A job queued just as the background worker finishes its last job can be lost. The worker has already decided to exit, but it still looks alive to whatever starts workers, so no new worker is started and the job sits in the queue until something else is queued. Every queued job should always run.

Right now the worker loop checks `_jobs.Count == 0` under `_locker`, logs "No more jobs. Stopping worker thread.", and breaks. It only sets `_workerThread = null` afterwards, outside the lock, at the end of the method. Between the empty-queue check and that assignment, Run or RunSequence can take the lock and enqueue. The comments say a later Run or RunSequence starts a new worker only once `_workerThread` is cleared. So in that window a new worker is probably not started. The old thread then clears the field and exits, and the new job is left behind.

The fix is to clear `_workerThread` inside the same locked block, right before the break. Deciding to stop and marking the worker as gone then happen as one step, from the point of view of anything that enqueues under `_locker`. I still need to check that StartWorker, or whatever Run and RunSequence call, reads `_workerThread` while holding `_locker`. If it doesn't, this fix isn't enough. A test should queue jobs repeatedly as the queue empties, for example from a job's completion, and assert that every job runs.